The scene tests copy the same little helper for finding a component by path into more than one test class. They also spell out the same two velocity assertions for notes and the enemy wherever a new stage is started. I want this shared, so that checking a stage's scroll speed is a single readable step in each test.

The base SceneTest class currently builds Manager and Gota by calling GameObject.Find(...).GetComponent<T>() inline. GameTests and ScreenTests each declare their own private static At<T>(path) that does the same thing. Both classes also end a "new stage starts" test with two Assert.Equal calls, to 3 digits. They check that the first note from AllNotes() and Manager.enemy move left at the negated speed. I'll move At<T> into SceneTest as protected and rewrite Manager and Gota on top of it. I'll also add a protected AssertSpeed(speed) that holds those two assertions, with a short comment that notes and the enemy move left at that speed.

With the base members in place, both subclasses drop their copies of At<T>, since a private duplicate would only hide the inherited one, and each calls AssertSpeed with its expected value. The edge case is that AssertSpeed looks only at AllNotes()[0], so the scene must already have spawned at least one note. Those tests also drop from Frames(2) to Frames(1) before asserting. The speed assertions should still pass at one frame, which the test runs need to confirm.